The client is a single edition: online backup plus the archival engine. Yet the mode enum treats the agent's other names for that edition (WindowsClient, Enterprise, Individual, RestoreAndBackup, Normalbackup_AllBackup) as separate modes, so code comparing against Hybrid treats them as different. Each of these names should mean exactly the Hybrid mode.

Right now ApplicationMode gives Normalbackup_AllBackup, WindowsClient, RestoreAndBackup, Enterprise and Individual their own ordinal values. Any check for Hybrid therefore fails when one of those is in play, even though they all describe the same edition. I could delete the five names, but code elsewhere probably still refers to them. So I take them out of the ordinal sequence and re-declare them after Remote as aliases equal to Hybrid. Existing references still compile and now compare equal to Hybrid. I also update the summary comment to say this. Alongside, LornenoAgent's constructor sets objApplicationMode to Hybrid directly instead of asking Globals.GetApplicationMode().

There are edge cases to check. Any switch that has case labels for Hybrid and one of the aliases will stop compiling because of duplicate labels, so I need to search for those. Calling ToString on the shared value may return any of the six names, so nothing should depend on that text. Enum.Parse of the alias names still works and yields Hybrid. Removing members from the middle shifts the values of Normalbackup_Archive and everything after it. If mode values are stored or sent as integers anywhere, that needs a look. A test should pin down that each alias equals Hybrid, and that parsing each alias name returns Hybrid.